When the player leaves the enemy's trigger while fight mode is on and then walks back in, the enemy should stay locked onto the player. Right now it re-runs its locking step on re-entry even though it never let go. The example scenario should exercise this re-entry path and report whether the lock still holds.

In the enemy control script, when the player comes within detectionSight it sets playerInSight and isTimerOn and then calls LockPlayer unconditionally. In fight mode the lock survives OnTriggerExit, which the example already prints as "locked True". So a second OnTriggerEnter would lock again while already locked. Whatever LockPlayer sets up would be redone, and that could probably reset state that should persist. I'll guard the call with a check on isLocked, so locking happens only on the transition from unlocked. That is simpler than having LockPlayer check for itself, and it keeps the trigger handler's intent clear. I still need to look at what LockPlayer resets, to confirm the guard doesn't skip something that re-entry needs.

In the example driver, after the exit message I'll change WriteLine to Write, send OnTriggerEnter for the Player again, and finish the line with ", back" plus isLocked. The test assertion grows to expect "locked True, back True". That pins down both results: the lock held across the exit, and it is still held after the return.